GetSeries, GetPlan and GetStructureSet each repeat the same lookup-or-create logic. Each looks up a UID in the file's object map. If nothing is mapped, it builds a new object for the file's patient, maps it, and adds it to the data model. Three copies mean a fix to one can easily miss the others, and adding another stub kind means a fourth copy. I want a single place to express this logic. The behaviour of the three getters must stay exactly as it is today.

Today each of the three getters calls _context.ObjectMap.TryGet with its own type. On a miss it constructs the object with its UID and sets Patient from GetPatient(_context). It then calls ObjectMap.Set and DataModel.AddObject, and returns the result. The only differences between them are the concrete type and its constructor. That is the problem: identical control flow copied three times, varying only by which class is built.

I'll pull the shared flow into one generic private helper. It takes the context, the UID and a factory Func<string, Patient, T>, and each getter becomes a one-line call passing a lambda that builds its type and assigns Patient. I pass the patient into the factory rather than having each lambda call GetPatient itself. That keeps GetPatient called only on a miss, as now, and keeps the factory trivial. The alternative would be a new() constraint, but the types take the UID in their constructor, so a factory is cleaner. The constraint needs class so that TryGet's out parameter behaves as before. It also needs IDataCommon, which I assume is what ObjectMap and AddObject accept; I should confirm that the generic TryGet and Set actually accept that constraint and that Series, Plan and StructureSet all implement it. I also need System in scope for Func.

On edge cases, a UID already mapped to a different type behaves as TryGet<T> does today. The helper changes nothing there. A test should check three things. Calling each getter twice with the same UID returns the same instance. The DataModel receives the object once. The stub's Patient is the file's patient.